The region endpoints of the third-party API ask for the wrong permissions. Listing regions (GetRegions) demands the region create or edit permission, while saving a region (CreateOrUpdateRegion) needs only the plain region view permission. So a user who may only view regions cannot list them through the API, and a user with no create or edit rights can still create or change regions. Each endpoint should ask for the permission of its kind: view to list, create or edit to save. A test should guard this so the two do not get swapped again.

Today GetRegions in the third-party app service carries an AbpAuthorize attribute listing Pages_Administration_Regions_Create and Pages_Administration_Regions_Edit. CreateOrUpdateRegion carries one that names only Pages_Administration_Regions. The two look swapped. A read endpoint is gated on write rights, and a write endpoint is gated on view rights. Both methods also call AuthorisationCheckAsync(ApiType.ApiReadOnly), but that is the API key check, separate from the permission attribute. I'm not changing it here, though the ApiReadOnly type on a write method probably deserves its own look.

The fix is to swap the attributes. GetRegions gets the single Pages_Administration_Regions permission. CreateOrUpdateRegion gets the string array of Create and Edit. As I understand ABP, an array in AbpAuthorize is satisfied by any one of the listed permissions unless RequireAllPermissions is set. So a user with either create or edit can save, which fits an endpoint that does both. I could instead check permissions inside the method bodies. But the rest of this service uses attributes, and the web host's authorization filter reads them, so keeping them declarative is the consistent choice.

For the test I want a user who holds only the region view permission. In a unit of work on tenant 1 I create a uniquely named role with RoleManager. I save so the role has an id, then grant Pages_Administration_Regions through RoleManager. Then I create a user with UserManager, save again, and add the user to the role. The GUID-based name keeps reruns from colliding in the shared database collection. The extra usings cover Role, User, RoleManager, UserManager, IPermissionManager, IUnitOfWorkManager and CheckErrors from Abp.IdentityFramework.

Calling the app service methods directly would probably skip the attribute interception the web host relies on. So I ask IAuthorizationHelper.AuthorizeAsync with the MethodInfo and type, which is how the host's authorization filter evaluates an action. Under that user's session, GetRegions must pass, and CreateOrUpdateRegion must throw AbpAuthorizationException. That one test pins down both directions of the swap. I'll also extend the class summary to say the region endpoints ask the permission of their kind.